The design sheet that opens each of Prefab's prompts for review no longer builds against the app. Its sample placeholders, import choice, rename call and report rows use names the models and dialogs no longer have. Its "Add starter templates" entry also shows a hand-made picker with three invented starters, not the offer people actually get. I want the sheet to compile again and to show the real starter offer as it appears in the app. Nothing done from the sheet should touch the user's own templates or settings.

The sheet's Placeholders method builds sample template variables with VariableType.Select, Multiline and Boolean. The import-options group pre-ticks the choice equal to ImportContentMode.Void. Rename is called with isTemplate: true. The sample report rows use ReportKind.Network, Skipped and MissingInput. These are the names the rest of the app has moved away from, so the sheet fails to compile. For each one I map the sample to the member that now carries the same meaning. Select becomes Selection and Multiline becomes MultilineText. Boolean becomes Toggle, since the renewal sample keeps its "true" default and its checkbox-style placeholder text. The "points at another computer" row becomes a Warning. The Finder tag row becomes NotOnWindows. The VIN row under "Could not create the folders" becomes Failure. The rename flag becomes isStarter. I should check that TemplateRename.AskAsync really means the same thing by it before I trust the sample label "Client Shoot".

The import choice needs more care than a rename. Void was the option ticked by default, and FoldersWithEmptyFiles is what I take to be its counterpart now. If that reading is wrong, the sheet quietly shows a different default than the real import dialog. I'll compare it with the place where the real dialog sets its initial choice.

The starter entry is the bigger change. Today it builds three StarterTemplate records with ids such as "simple", "shoot" and "matter". It hands them to StarterOffer.ChooseAsync and sorts whatever ids come back, so the text reads the same whatever order the boxes were ticked in. The real flow now lives in Welcome.OfferStartersAsync. That method reads the persona from AppSettings and asks StarterTemplates which of that persona's starters are neither in the library nor deleted. It shows them ticked, saves the ticked ones to the TemplateStore, and returns a bool. I could rebuild a fake list in the sheet to look like the new offer, but then the sheet would drift from the real dialog again. Calling the real entry point means the sheet reviews what users see.

Calling the real entry point needs a real AppSettings and TemplateStore. Pointing them at the user's files would let a design review add templates to someone's actual library. So I'll give the sheet its own library under the temp folder: a settings.json and a templates directory inside a "prefab-design-sheet" folder from Path.GetTempPath. That means using System.IO's Path in app code. Where Path is also the XAML shape, that name becomes ambiguous. TourOverlay probably needs its shape fully qualified as Microsoft.UI.Xaml.Shapes.Path.

The result text changes too. OfferStartersAsync returns false both when the person cancels and when there is nothing to offer, because every starter for the persona is already present or deleted. So false has to read "cancelled or nothing to offer", in the same spirit as the rename sample's "cancelled or unchanged". True means "added". One edge case follows from the shared temp folder: after the first Add, the starters are in that library, so the next press will probably offer nothing. That is the real behaviour and worth seeing, but whoever reviews should know to clear the folder to see the dialog again. It also follows that the persona the sheet shows is whatever the temp settings file holds.

For tests, the useful check is on StarterTemplates and the store, not the sheet. Offerable should leave out starters already present, matched by starter id even after a rename, and starters on the deleted list. RestoreDeleted should bring back only the deleted ones that are missing and then clear the list. A build of the sheet is enough to pin down the renamed members.